The Amazon inventory export code is hard to read and easy to get wrong. Two header fields in the CSV file definition have misspelled names ("addDeleteheader", "expiditedShippingHeader"), and comments warn people to copy the bad spelling. Task status values are written with long fully qualified global:: paths. Some conditions are written oddly, such as `!ScheduledExport == true`. Please clean up these names and expressions in the export classes so they read plainly. The generated export file, the task status results and the scheduling behaviour must stay exactly as they are today.

Today the export's run method sets TaskStatus through the full path global::VaultIntegrationProcessor.BLL.FeedTaskStatus in the no-records branch, in the catch block and in both arms of the finally block. It takes the filter date from System.DateTime.Now. It guards the progress report with `!ScheduledExport == true`. The header row writer appends CsvAmazonInventoryFile.addDeleteheader and CsvAmazonInventoryFile.expiditedShippingHeader. The file definition carries comments telling callers to match those spellings. None of this is broken, but every reader has to stop and decode it.

The fix is to rename the two fields in the file definition to addDeleteHeader and expeditedShippingHeader, drop the comments that justify the old spelling, and update every reference. I keep the string values "add-delete" and "expedited-shipping" exactly as they are. Those values are what Amazon sees in the header row, so the output file does not change. I considered keeping the old names as obsolete aliases. Nothing outside the solution should read these static fields, though, so a clean rename is simpler. Other files that reference the old names probably need the same update, and the compiler will point to any I miss.

For FeedTaskStatus, I shorten the references to the plain type name. That needs VaultIntegrationProcessor.BLL to be in scope. The scheduler file gains that using directive. For this file I still need to check that the directive is present, or add it. I also need to make sure the short name FeedTaskStatus does not clash with another type of the same name that an existing using brings in. The class property is called TaskStatus, not FeedTaskStatus, so it should not shadow the enum. The same shortening applies in the other export classes and in the scheduled-export dispatcher, where processFailed compares each export's TaskStatus to Failed.

The condition `!ScheduledExport == true` already parses as `(!ScheduledExport) == true`, so `!ScheduledExport` means the same thing. The progress message is still reported only for non-scheduled runs, and scheduled runs still avoid the screen update that the comment says would throw. System.DateTime.Now and DateTime.Now are the same call wherever `using System` is in effect. I leave the odd FeedTaskStatus.Unkown member alone, since renaming an enum member reaches further than this cleanup. The same goes for the errorOccured spelling.

A test should pin down that the header row is unchanged. It should hold "add-delete" and "expedited-shipping" at their current positions, between quantity and will-ship-internationally and between will-ship-internationally and standard-plus, with the same separator. It should also check the status outcomes. An empty listing result ends as Failed. An exception ends as Failed. A successful run ends as Completed, and in the branch that sends notifications, email goes out only when no error occurred. Finally, the scheduler should still mark a job as failed exactly when the export's TaskStatus is Failed.